In the fixtures view model, the custom-fixture dialog result handling and the "clear faders" action have fallen out of step with the rest of the class. They call helpers and members that the neighbouring code reaches under other names. When a user deletes modes from a custom fixture family, any patched fixtures built from those modes should be unpatched, and that should be undoable in one step. "Clear faders" should zero the selected fixtures' faders, or every presenter's faders when nothing is selected, the same way a user moving them to zero would. Both paths need to work against the current fixture store and presenter cache.

Right now, when the custom fixture dialog returns, the handler saves the family with `SaveFamilyV2`. It then asks `FixtureDeletionCommandFactory.Create` for a command built from `result.DeletedModeIds` and, if one comes back, runs it through `UndoManager`. Opening an existing family goes through `GetCustomFixtures`, and telemetry goes through `CustomFixtureTelemetry_FixtureSaved`. The clear-faders code reads selection and presenters from `this.showViewModel`, walks `p.Faders.Values`, and writes `CurrentValue` directly. The rest of the class works differently. Delete-selected-fixtures builds an `UnpatchFixturesBundle` from `store.Current` and runs it as a `BundleUndoCommand` through `_commandManager`. Presenters come from `_fixturePresenterCache`. The edit paths look up families with `FindFixturesByName`. So this part uses a different vocabulary from its neighbours, and I want it to share theirs.

For mode deletion, I'll drop the factory and work out the affected fixtures here. The rule is narrow: a patched fixture depends on a deleted custom mode when its `Source` is `FixtureSource.Manual` and its `DatabaseId` equals a deleted mode id. I put the deleted ids into a hash set and filter `Services.FixtureStore.GetAllFixtures()` on both conditions. If anything matches, I run one `BundleUndoCommand` wrapping `UnpatchFixturesBundle.For(Services.FixtureStore.Current, ids)` through `_commandManager`. That is the same mechanism delete-selected uses, so undo behaves the same in both places, and the removals of one dialog save undo as a single step. Keeping a factory that can return null would preserve an extra null-check path for no gain. An empty list already means there is nothing to queue.

The Manual check matters. Database-sourced fixtures also carry a `DatabaseId`, and one could match a custom mode id by coincidence. Without the source check, deleting a custom mode could unpatch an unrelated library fixture. When no modes are deleted, the set is empty, nothing matches, and no command is queued. This matches the old comment's intent. The order stays the same: save, unpatch, then `CustomFixturesPanel.RefreshList()`, so the list shows the final state. The telemetry loop still runs once per mode in `result.Modes`, now through `TrackCustomFixtureSaved`. Opening an existing family switches to `FindFixturesByName`, which the other edit entry points already use.

For clear-faders, the selection count now comes from casting `_fixturePresenterCache` to `ISelectionView`. The null-conditional and `?? 0` keep a missing cache at zero, which means "clear all". The targets are still collected before the UI-thread hop. They come from `SelectedFixtures` or `Presenters.Values` and fall back to an empty array when the cache is null. `Faders` is enumerated directly, because each presenter exposes its faders as a sequence rather than a keyed map.

On the UI thread, I test `UserValue > 0.0` and call `SetFaderValueByUserAction(0.0)` instead of assigning a raw value. Clearing is a user action, so it should follow whatever path a manual fader move takes, probably including output and any change tracking. Faders already at zero are skipped, as before. I still need to check that `SetFaderValueByUserAction` is fine being called many times in one UI dispatch for large shows.

Tests should cover these cases. Deleting one custom mode unpatches exactly the Manual fixtures whose `DatabaseId` is that mode, and a single undo restores them all. A database-sourced fixture with a coincidentally equal id survives. Saving with no deleted modes queues no command. For clear-faders: with a selection, only the selected presenters' faders reach zero; with none, all do; a null cache does nothing and does not throw; faders already at zero are left alone.